The scalper's quantity checks build their error text from PriceFormatter's lot labels: the max lot label, the min lot label and the lot step label. So a quantity that is too large, too small or not a multiple of the lot step only shows a short label and a number. Users should get a real validation message for each case, followed by the limit, so they can see what is wrong with the order.

Two places in this file validate quantities. The first checks the working set's highest lot against maxLot, then checks Quantity, SlQuantity and TpQuantity against lotStep with PriceFormatter.IsMultipleOf. The second checks a single quantity against minLot, then maxLot, then lotStep. Each returns string.Format("{0} = {1}", ...) with a label method in the first slot, and an empty string when nothing fails. Those label methods probably give column-header style text, not an error message. That is why the user sees something like a field name instead of the reason the order is rejected.

I'll keep the conditions, their order and the "{0} = {1}" shape exactly as they are. The only change is the first argument, which becomes PriceFormatter.QtyMoreMaxValueMessage, WrongMinValue or WrongAmountMultiplicity. These are members, not method calls. I still need to check that they exist on PriceFormatter and hold the localized message text. Both maxLot branches and both lotStep branches must use the same message, so the two methods give the same wording. The other files in this batch are mostly renames such as FormatVolume and DefaultProductType, so I also need to confirm that nothing else here still calls the old label methods. A test should give a quantity below minLot, one above maxLot and one that is not a lot-step multiple. Each should produce its own message with the right number after " = ", and a valid quantity should give an empty string.